Login through the PC platform does not work for users behind an HTTP proxy: the login request does not reliably go through the process's default proxy, and it is not clear which portal host it contacts. Login should reach the wegame host under the configured domain over HTTPS, through the default proxy, and a failed login should still be reported.

The current login-failure test points `cfg.domain` at a local listener that accepts a connection and closes it at once. That only proves `GamePlatWin` reports "login 0" when the connection drops. It says nothing about which host is built from the domain, whether HTTPS is used, or whether a proxy is honoured. I want the platform's HTTP client to respect `HttpClient.DefaultProxy` and to target the wegame subdomain of the configured domain on port 443. The platform code that builds the client and the URL probably needs to change, and I still need to look at how it creates its client.

In the test, I make the local listener act as the proxy by setting `HttpClient.DefaultProxy` to it, and I use a fake domain that never resolves. An HTTPS request through a proxy starts with a CONNECT line, so reading only the first line shows the exact host and port: "CONNECT wegame.game-portal.example:443". The listener answers the CONNECT with 502 Bad Gateway, so the tunnel fails and the test can still assert "login 0" as events[1]. The request line is read before the 502 goes out, so by the time login fails the captured request is set.